The image resource classes Resource22 and Resource32 are to be reached directly under the galriVik namespace rather than under galriVik.Properties. Every form that still refers to galriVik.Properties.Resource22 or Resource32 has to be updated, or the project will not build. This includes the TPV screen's basket button and favourites buttons as well as the designer files. The icons and behaviour must stay exactly as they are.

This TPV form sets three button images in code. In basket mode, buttonbizum gets Resource32.cesta. The "FAVORITOS" button, tagged "-1", gets the gold-star icon from Resource22, and it is built in two separate places. All three go through galriVik.Properties. Because the resource classes now belong to the root galriVik namespace, those references stop resolving. The fix is to change the prefix to galriVik.Resource32 and galriVik.Resource22 and keep the same member names. I could add a using directive or an alias instead, but spelling out the full name matches how the designer files write global::galriVik.Resource22, and it avoids confusion with any other Properties namespace.

I won't touch anything else here: the tag, the text, the alignment, the colours and the button sizes all stay the same. The other forms, such as Productos, ControlHorario and Obras, get the same rename in their designer code. The safest check is to search the whole solution for any remaining "Properties.Resource22" or "Properties.Resource32" and then confirm that the project compiles. At runtime, a quick check should confirm that the basket icon and the favourites star still appear, which shows the renamed classes still load the same embedded images.